The renderer base class refers to its mesh host through a using-alias named ViewportCalculator, which actually points at Evmera.Core.IRendererHost. The name suggests a different type and hides what the field really is. The code should name the real interface, so readers and tools see the true type and the misleading alias goes away.

Right now the file declares `using ViewportCalculator = Evmera.Core.IRendererHost;`. Every use of the unit mesh is written against that alias: the `unitMesh` field, `GetUnitMesh`, `SetUnitMesh`, and the local `batch` that calls `Prepare`, `Flush` and `FetchUnits`. The alias name says nothing about renderer hosting and looks like a separate calculator type, which is confusing. The same pattern shows up in other files (AdController, UnitRendererBase, WebViewTexture), so I'm removing these aliases across the codebase.

The fix is simply to drop the alias and spell out `IRendererHost` at each use. I could rename the alias instead, but any alias still hides the type, and writing the interface name directly is clearer. The resolved type stays the same, so behaviour and the internal signatures of `GetUnitMesh` and `SetUnitMesh` do not change for callers. I still need to confirm that `Evmera.Core` is already imported in this file, since `IRendererHost` now has to resolve without the alias. No new tests are needed. The check is that the project compiles and existing renderer tests still pass.